The bulk basic-data code talks about "seconds" where the values are minutes. The preview doc comment says whole seconds are shown as durations, and the parsing code stores durations, UTC offsets and plain integers in one variable named for seconds. Anyone maintaining this could wrongly assume flight durations and tolerances are stored in seconds. The names and comments should describe what the values really are, and behaviour must stay exactly as it is.

PreviewValue checks whether the field is flightDuration or tolerance. It then parses the text as a non-negative invariant-culture integer and passes it to Duration.Format. Everywhere else, Duration.Format receives minutes, such as a flight's ground minutes before, so the name "seconds" and the "whole seconds" comment are wrong. I rename the local to minutes and fix the comment. The parser further down has a subtler issue. One out variable is shared by Duration.TryParse, UtcOffset.TryParse and int.TryParse. Depending on the field, it holds a duration, an offset such as the cities offset or the dst adjustment, or just a plain integer. Calling it minutes would be wrong for the plain-integer case, so I name it number and reword the comment to match. That comment's point still holds: all three parsers write the same integer, so the result is always a whole number.

This is a rename only. The conditions, the format hints " (H:MM)", " (+h:mm)" and " number", and the FormatException text stay the same. I'll make similar naming cleanups in the Gantt layout, hover, window placement, DST arrival and date-entry code at the same time. Existing tests should pass unchanged. If coverage is thin, tests should pin down that negative, non-numeric and non-duration-field values come back exactly as typed. They should also check that invalid input still produces the same error message.